Every DatePickerCustom shows the same initial date, namely the moment the property was first registered. It is not the day each picker is created. In a long-running Outlook session, a picker opened on a later day starts on a stale date. Each new picker should start on the current date.

SelectedDateProperty is registered with DateTime.Now as its metadata default, and the doc comment already says so. That value is computed once, when the static field initializes, so every instance shares that single timestamp. Outlook add-ins stay loaded for days, so pickers created later show a date in the past. Moving the work into a static constructor or re-registering won't fix it, because the registered default is per type by nature. The per-instance value has to come from an instance constructor, and that constructor sets SelectedDate to DateTime.Now.

Setting it in the constructor gives a local value. XAML attributes and bindings are applied after construction, so they still override it. That one-time set probably raises the property-changed callback, if there is one, and I need to check that it doesn't touch template parts before OnApplyTemplate runs. I'll update the doc comment too. A test should construct two pickers at different simulated times, or at least check that a new picker's SelectedDate is today, and that an explicit value still wins.